In the consumables shop script (shopRashodniki), the two private helpers that play purchase feedback are called sound0 and sound1. From those names you cannot tell which one is the success sound and which is the failure sound without opening them. Every buy and sell handler calls one of them, so the handlers are hard to read and easy to get wrong when a new item is added. The helpers should be renamed after what they play. Nothing a player hears or sees should change.

Each consumable in this class has a pair of handlers, one to buy and one to sell: canned food, meat, water, medicine, cola and beer. Each buy handler checks a condition. If it passes, it takes cups from PlayerData.Player, adds one unit of the item, and calls sound0. Otherwise it calls sound1. Each sell handler works the same way, except it gives back half the price (the price divided by two) and removes one unit. sound0 sets the GameObject's AudioSource clip to SuccessClip and plays it. sound1 sets the clip to FailClip and plays it. The behaviour is fine. The problem is only that the numeric suffixes hide what each helper means.

I will rename sound0 to playSuccess and sound1 to playFail, then update all twenty-four call sites: success branches call playSuccess, else branches call playFail. The method bodies stay exactly the same. They still look up the AudioSource with GetComponent on each call, assign the clip, and call Play. I could also cache the AudioSource, or merge the two helpers into one method that takes an AudioClip parameter. That merged form is actually hinted at by the near-identical bodies. But it would change how every call site reads, and it goes beyond a naming fix. Two named methods keep each call site self-explanatory, so I am keeping the change limited to the rename.

Both helpers are private, since they have no access modifier. Inside a class that means nothing outside this file can call them directly. The one thing I still need to check is the Unity scene or prefab. If a Button's OnClick or an animation event points at sound0 or sound1 by name, that serialized reference would silently break. Private methods do not normally appear in the inspector's OnClick list, so this is probably not an issue, but I will search the project's serialized assets for those names before I finish. The public buy and sell handlers keep their names, so any button wiring to them is unaffected.

There are no edge cases in the logic itself. The conditions, the price arithmetic (including the integer halving on sells) and the inventory changes all stay the same. I also need to make sure no call was missed. A leftover sound0 or sound1 would not compile, so the compiler will catch any missed call site.

A test, likely an edit-mode or play-mode test with a GameObject holding an AudioSource, should check each handler twice. Invoke a buy with enough cups and assert that the AudioSource clip is SuccessClip. Invoke it without enough cups and assert the clip is FailClip. Do the same for the sell handlers with and without stock. The same tests should confirm that the cups and item counts change as before, which shows the rename did not alter behaviour.